When no SQL configuration exists yet, opening the SQL configuration screen with an empty configuration fails, or the entered server does not make it into the result. A user should be able to open it blank, choose SQL Server, type a server name and validate, so a first-time setup works.

Today frm_Configuration_SQL is set up through Configurer, then Charger with the existing configuration string. The path where that string is empty is probably not handled: the loading code likely expects existing XML, so it can break before the form is shown. Or validation may not write the typed server into Configuration. I need to trace Charger and the btn_Valider handler with an empty input. I would rather make the empty case start from defaults than make callers always supply a dummy configuration, because a first run genuinely has nothing to load.

Edge cases: the type combo (cbo_Type) has no prior selection, and other fields stay blank. Validation must still build a well-formed configuration from those. The test should open the screen with string.Empty, select eTypeServeurBase.SQLServer, enter "srv" in txt_Serveur, click btn_Valider, and assert that Configuration contains a Serveur element holding srv.